The stage-run code names its core pieces with short half-width katakana identifiers that say nothing about what they do. These include the static class that holds every run object, its additive effects pass, the flag on GameObject that says whether an object takes part in hits, the boss's motion, flee and return methods, the kitty's cheer, and AnimatedSprite's animation switch. Anyone reading or writing the scene, the objects or the tests has to look each one up. The ask is to give them descriptive English names across the scene, the objects and their tests, with no change in behaviour, so the run code reads plainly.

Right now the run is driven through a static class called ｼﾇ. It keeps a List of GameObject and offers Init, Add, Remove, Update and Collision, plus a second draw pass named ﾉﾃ that calls each object's DrawEffect in the additive batch. GameObject has a public bool ﾃﾃ that its own doc describes as "takes part in hits". BossEnemy has ﾜｹ to start a motion, ﾃｲｱ to flee, which clears ﾃﾃ, and ﾄｲｱ to come back, which sets it again. KittyUnit has ｺｺｱ to stop and cheer, and AnimatedSprite has a static ﾂｺ switch. None of these names carry meaning, so the doc comments have to do all the explaining. The comments also cite the names themselves, as in "cannot be hit until ﾄｲｱ" and "the additive pass (ｼﾇ.ﾉﾃ)".

This is a pure rename. I'll use names that match what the docs already say: GameObjects for the collection, DrawEffects for the second pass, Hittable for the flag, StartMotion, Escape and ComeBack on the boss, Cheer on the kitty, and AnimationEnabled on AnimatedSprite. One option would be to leave the old names in place as obsolete aliases that forward to the new ones. Nothing outside this code base probably calls them, though, and aliases would keep the unreadable names alive in autocomplete. A clean rename is better. I'll also rename the class's file along with the class, so the file name matches the type.

The rename needs care in a few places. Some Japanese identifiers are real domain names, such as the motion key "通常", CONST.RUN.ITEM.りんご and the script-bridge key "キティ状態". Those are string data or constants, not the cryptic helpers, so they stay as they are. The "通常" argument passed to StartMotion must stay byte-for-byte the same. Hittable is checked in several spots: KittyUnit.Attack guards on its own flag, the attack and skill loops filter monsters on m.Hittable, Hurt returns early when the kitty isn't hittable, and the scene clears the flag at the goal. Every one of those needs the new name, or the build fails. Nothing should slip through silently, since the old identifiers will no longer exist.

Beyond the class and GameObject, the scene's constructor calls Init, and SetupRun turns on animation. Item drops, monster spawns, FindGround, FindMonster, the gap probe via Collision, kitty creation and removal, and ground placement all need updating too. The scene's draw code that calls the effects pass probably needs the new name as well, and I still have to check every caller of ｺｺｱ and ﾂｺ elsewhere. Doc comments that mention the old names get rewritten so they point at the real symbols.

The stage-object tests use the same API. Their setup adds ground and the kitty and then steps with GameObjects.Update. The monster test checks that a defeated monster disappears from GameObjects.List. The item test adds through GameObjects.Add. The boss test calls StartMotion, Escape and ComeBack. The class summary and setup comment in that test file mention ｼﾇ, so they get updated too.

The tests should lock in that behaviour is unchanged. The monster is defeated on the second hit and is then dropped from the list. An item is collected once. After Escape, Attack leaves the boss's HP the same, which shows Hittable really was cleared. After ComeBack, attacks bring its HP down again. Those assertions stay exactly as they are; only the identifiers they go through change. If they still pass, the rename kept its meaning.